Encrypting or decrypting a PDF stream from a source whose reads can return fewer than 1024 bytes before the real end quietly truncates the output at that read. The whole stream should be processed however the source splits its reads, so that no data is lost.

Both read loops in this security code keep calling source.Read into inputBuffer and push each chunk through the cipher. They stop as soon as a read comes back shorter than inputBuffer.Length. That treats a short read as end of stream, but Stream.Read only promises at least one byte while data remains, so a network or compressed source can cut off early. Afterwards alg.Finish() flushes the last block with its padding, so the truncated result is still padded and nothing fails visibly. It is simply shorter than it should be.

I'll make both loops run until Read returns 0, which is the only real end-of-stream signal. I want this rather than trying to fill the buffer up front, because it is the smallest change and leaves the per-chunk processing and the Finish call as they are. A final read of 0 adds one extra pass through the loop, and the existing count check inside the loop probably makes that pass a no-op, but I should still confirm it. The comment above the first loop needs updating too. A test should use a stream that returns a few bytes per read and check that the round-trip output matches input of various lengths, including empty input and exact multiples of 1024 bytes.